The voucher listing and lookup endpoints in the vouchers business layer fail at runtime instead of returning data. Filtering the list by Filter, or fetching one voucher by ExternalId or sku, throws because the query provider cannot translate the case-insensitive comparison we use. The listing also breaks when a voucher has no linked project/center or no tax. It should still appear, with Project, Tax or the tax's Center left null. Case-insensitive matching on filter, external id and sku must keep working. Partners depend on these lookups to find and redeem vouchers.

Today the list query filters `db.spovouchers` with `input.Filter.Equals(v.vou_filtro, StringComparison.OrdinalIgnoreCase)`. The single-voucher lookup uses the same `Equals` overload for both `input.ExternalId` and `input.sku` against `v.vou_idexterno`. These predicates run against the database. The query provider cannot translate a `StringComparison` overload, so the call throws before any SQL is sent. The comment above the query already mentions constructs the provider cannot translate. In the projection, `Project` and `Tax` are built whenever `!input.ExcludeDetails` holds. They read `v.spocenproj.cpr_proid.Value`, `v.vou_taxid.Value` and navigation properties such as `v.spotaxas` and `v.spocenproj.spocentros` without checking that those exist. A voucher without a project/center link or without a tax then fails in the projection, and one bad row takes down the whole list.

For the comparisons I'll upper-case both sides with `ToUpper()` and compare with `==`. That translates to an UPPER expression on the server. I could instead rely on the column collation being case-insensitive and use plain equality, but I'd rather not depend on collation I haven't checked. Pulling rows into memory first is not an option here, because these are filtered lookups over the whole voucher table. The `string.IsNullOrEmpty` guards on `input.Filter` already stop `ToUpper` from running on a null input in the list query. In the lookup, the ternary only reaches each branch after its own null-or-empty check.

For the projection I'll gate `Project` on `v.spocenproj != null`. I'll gate `Tax` on `v.vou_taxid.HasValue && v.spotaxas != null`. Inside `Tax`, `Center` becomes null when `spocenproj` is missing, instead of being built unconditionally. I'm deliberately leaving the rest alone. `v.spocenproj.cpr_proid.Value` and `pro_nome.Replace(...)` still assume a project row exists once `spocenproj` is present. Whether that can fail probably depends on the data and still needs a look. `ExcludeDetails` behaviour does not change: when it is set, both fields stay null.

Tests should cover three things. First, the list filter matches `vou_filtro` regardless of case. Second, lookup by ExternalId and by sku both find a voucher whose `vou_idexterno` differs only in case. Third, the list includes a voucher with no `spocenproj`, where Project is null and Tax's Center is null, and one with no tax, where Tax is null. Other callers building similar queries with the `StringComparison` overload probably need the same treatment.